The SIM card pages no longer agree on how a SIM card request is identified. This page sends its PIN write as one job type, and other pages send the same kind of request as others. The SIM card mode names have also been changed elsewhere, so this page is now out of step. This page should use the same job type and mode names for setting the PIN as the rest of the SIM card pages. Its replies must still be recognised, its progress display closed and success or failure reported.

Today the page builds a JobRequestData with CommJob.JobTypes.PmSimCard_OutWork and a CsrSimCard in Modes.WritePin, carrying the PIN parsed by DtmMethodsBase.IntParse. In the callback it compares result.JobType against PmSimCard_OutWork.ToString() and then checks csr.Mode == WritePin before looking at WriteSuccess. The other SIM card pages send the same kind of request under sendCommandSafetyDat or EddInitCommand, with modes such as GetInfo, Info, Pin and PinPuk. These are being moved to one simCard job type and to the lower-camel modes readTryPin, writePin, loginPin and loginPuk. This page has to follow, or it no longer matches the enum.

The match is made on the string form of the enum, so the sending side and the comparison in the callback must change together. If only the request changes, the reply falls into the pass-through branch. It gets "1" back, and the progress display stays open with no message. The same applies to the mode check: the reply must be tested against writePin, not the old name. I am keeping the rest of the flow as it is: the non-blocking GUI flag, no FDT progress, hiding the progress before any message box, and "1" for unrelated job types. The using directives for Base.IDD and Runtime.EDDEngine seem to have no further use here, so I will drop them. I still need to confirm that the build agrees.

A test should start the PIN write and check that the request carries the simCard job type and writePin mode. It should then feed back a CommServiceResult with that job type string and a CsrSimCard in writePin mode, for both a true and a false WriteSuccess. It should check that the progress display is closed and the right outcome is reported. A result of some other job type should still return "1" and leave the page alone.